When something goes wrong while the keyer is sending, the send loop ends with no sign of it and the keyer is probably left marked as active, so the operator has to stop it by hand. An error during sending should stop the keyer exactly as a user stop does. A macro that ends with nothing left to send should also be handled correctly.

ProcessCWMessage wraps the whole send loop in an empty catch, so any exception just ends the pass. Whatever state sending had set up, such as _cwKey.Active, is probably left as it was, with no cleanup. HandleStop is the path a user stop takes, so calling it from the catch gives the same cleanup without copying that logic. I call it only when _cwKey.Active is still true, to avoid a second stop if the keyer is already down. I wrap it in its own try/catch so a failure inside HandleStop cannot escape the send method. I also update the doc comment to describe this new behaviour.

In the branch that finishes a macro (clears CWMessageStack, resets _activeMacro and _macroPos), done is always set to true. I change it to depend on len > 0. My reading is that a zero len means nothing was actually sent, so done should stay false. I still need to check what len and done mean there. A test should throw during sending and check that the keyer ends up stopped as after a user stop. It should also run a macro that ends with len of zero.